Two internal hooks on the configuration element processor have names that no longer describe what they do. The one that delivers a read value is named as if it always calls a property setter, but the root processor stores the value in its data table and the dictionary processor adds it to the parent dictionary. The one that builds nested processors is named after "property" processors, yet it creates element processors, and the dictionary version builds a fresh one for every entry. Anyone overriding or tracing these hooks is misled. The names should match their behaviour, with reading and writing unchanged.

The base processor has `SetPropertyValue`, which invokes the property's `SetMethod` on the parent and then marks the state as set. It is called in three places: for a scalar read, after a nested element object is created, and when a default fills in a missing property. Two subclasses override it. The root one writes `mk_Data[ak_State.Property] = ak_Value` and never touches an object. The dictionary one adds the entry to the parent dictionary instead of assigning anything. The root class also calls it on a parent's `ElementProcessor` to keep a parent object's member in step with a replaced element. So the name describes only the base behaviour. The real contract is "here is the value read for this property state; do whatever this processor does with it." `CreatePropertyProcessor` has the same problem. It returns a `k_ConfigurationElementProcessor` and is only reached when `IsConfigurationElement` is true, and the dictionary override builds a fresh processor per entry rather than reusing the registered one.

I considered splitting the value hook into a setter method plus a separate storage hook. That would add a second virtual dispatch point and force each caller to choose between them, when today the single override already picks the right action. Renaming keeps one dispatch point and changes no behaviour, so I'm renaming to `HandleObjectValue` and `InstantiateElementProcessor`.

Because these are `internal virtual` with `internal override` implementations, every override has to be renamed with the base, or the `override` keyword no longer matches a base member and the build fails. The call sites move too: `CreatePropertyState` in the base and in the dictionary processor, the default-value loop, both read paths, and the two parent-key paths in the root class. Several comments mention the old names: the summary of `GetConfigurationProcessorType`, the default-value note about the setter running, the dictionary constructor's note on registration versus reading, and the `ClearData` doc. Those get updated so nothing points at a name that no longer exists. Anything else in the project that references the old names still needs a search.

Tests should confirm that behaviour is unchanged. A property absent from the document but with a `DefaultValue` (Port = 80) must still end up set, with its setter invoked. A required property left unset must still be reported. Nested elements such as `Backup` must be assigned. Lists and dictionaries, including a dictionary whose value fields sit inline in the entry, must be populated with no values carried over from one entry to the next. Values kept at the root must still be reachable through the configuration object.